The method that sets the grid's column widths is named as if it handled exactly three columns. It actually works whenever the grid has eight or more columns. This misleads anyone reading the form code. Rename it so the name describes what it does, and keep behaviour unchanged.

The helper ImpostaLarghezzaTreColonne runs only when dataGridView1 has at least 8 columns, so the "Tre" (three) in its name is wrong and hides what it does. It is called in three places: after the table is loaded and stored in dataGridView1.Tag, at the end of a handler around line 196, and at the end of the block that colours cells in column 5 light green. A plain rename to ImpostaLarghezzaColonne fixes the misleading name. Changing the method body would be out of scope, because the goal is only clarity.

Every call site has to be updated in the same step, or the build breaks. Since the method is private, the references should be inside this form class. It is still worth searching the project for the old name, in case other code or comments mention it. Nothing at runtime should change, so the check is that the project compiles and the column widths look the same as before.